The C# scripts, this button among them, are cluttered with casts like `((float) 1)`, `(float) 13` and `(object)"Tweeting"`. These make simple values hard to read and review. The code should state such values plainly as float literals and direct arguments, with no change in behaviour.

In this class, Start builds the label colour as `new Color(0.7f, 0.7f, 0.7f, ((float) 1))`. The show and hide methods set `offset.y` to `(float) 13` and `(float) -13` to move the label in and out of view. OnMouseDown casts its log message with `(object)"Tweeting"`. None of these casts is needed. An integer cast to float has the same value as the matching `f` literal, so `1f`, `13f` and `-13f` say exactly the same thing. A string passes to Debug.Log's object parameter through an implicit reference conversion, so the explicit object cast adds nothing. I am writing the literals directly rather than dropping the suffix, so the float intent stays visible at each use site.

The same cleanup belongs in the sibling scripts, wherever `(float)0`-style comparisons, Vector constructors and Random.Range calls appear. One case needs care there. Random.Range must keep the float overload where a float was meant, so `-90f, 90f` has to stay as floats, not become ints. The int `Range(0, 9)` here stays untouched. A check should confirm that the colour, the ±13 offsets and the log text are unchanged.